The log test in Domino.Tests writes to a log named "joblog", which is probably a name the real job logging also uses. A test run could then mix its lines into a real log file or collide with it. The test should use a log name that belongs only to the test.

LogWritesAndMovesToBak calls Log.Create("joblog"), once with WriteLine and once through Storage.Shown with Show. It then reads joblog.log under Workplace.Root/log and checks that "строка 1" and "показ 2" are both there. "joblog" looks like a production log name. If other code writes there too, the test can pick up someone else's lines or leave its own behind, so the assertions are not isolated. I still need to check whether any other code really uses "joblog". Either way the name is misleading for a test.

The fix is to rename the log everywhere it appears in the test, to "testlog". That means both Create calls and the path passed to File.ReadAllText. If they do not match, the file read will not be the one written. The big.log part and the checks on the process name and the rollover to .bak do not change. The test should keep pinning down that both the written and the shown text land in testlog.log.